NetClient misbehaves in two ways. While an asynchronous connect is pending, the client still reports itself as Closed. A second BeginConnect or Connect therefore gets through, Close cannot release the pending connect, and a failed connect is not reliably reported through OnClose.

Separately, any event that fires with no handler subscribed throws on the captured context. This hits a client or listener used without subscribing to every event.

Wanted: a pending connect counts as connecting, a failed BeginConnect raises OnClose, and events with no subscriber are simply skipped. The same should hold in the Comet copy and in NetListener.

Right now BeginConnect calls CheckConnectStatus, creates the TcpClient and starts the async connect, but leaves status as Closed. The existing comment says so: a second BeginConnect or Connect passes the check during that window. ConnectCallback then fetches the stream and, if it fails, posts OnClose. But the client was never in a state that counts as open, so Close has nothing to release and the close path is unreliable. Connect has the same gap for the duration of the blocking call.

I will set status to NetClientStatus.Connecting under lock(this) right after CheckConnectStatus, in both BeginConnect and Connect. Doing it before creating the TcpClient keeps the window small. The lock matches how status is guarded elsewhere. I will update the top-of-file event table so BeginConnect reads "Connect or Close", and fix the XXX comment in ConnectCallback, which now runs in the Connecting state. I still need to check that Close and the failure path treat Connecting as something to tear down, and that CheckConnectStatus rejects it.

The handler methods HandleWrite, HandleRead, HandleClose and HandleConnect invoke the event fields directly, which throws when nobody subscribed. I will null-check each one. I won't require callers to subscribe to everything, because a listener's accepted clients often have only some handlers. NetListener's handlers need the same guard. Its HandleClose must still remove the client from Clients after the optional callback. The Comet NetClient needs the same Connecting change.

Tests should cover three things. A listener and client with no handlers exchange data, and the closed client drops out of Clients. A BeginConnect to a port with nothing listening raises OnClose in both copies. The fixture's Dispose must tolerate a null listener.